The flag buttons on the flags form do not keep the program's local flags in step when their checked state changes. A test sets a flag button's Checked property directly and expects the matching localFlags entry to follow. That binding must work reliably, whether the user clicks the button or code sets Checked.

Each of the 100 myButton instances built in the loop is wired to TRGFLAG_CheckStateChanged through the CheckStateChanged event. The handler then writes eventSender.Checked into cb.localFlags at eventSender.Index through late binding on a plain Object. The test sets button3.Checked = True and then expects localFlags(3) to be true. It probably also checks that flag commands such as #SF and #SWF keep the buttons and flags in agreement. For that, the handler has to fire whenever Checked changes. CheckStateChanged may not fire the way I need it to for myButton. CheckedChanged is the event that is tied directly to the Checked property, so I am subscribing to that one.

I am also replacing the late-bound access with a CType to myButton. That makes the Index and Checked lookups explicit and leaves nothing to Option Strict or reflection. Renaming the handler to TRGFLAG_CheckedChanged keeps it matched to the event it handles. A test should set Checked in code and assert that localFlags follows.